The chart screen currently shows no price data. It is drawn in the period picked for charts, but no bars are ever fetched, and it is not tied to any symbol. The ask and bid lines never move. A chart should belong to a symbol and show that symbol's recent bars from the server in the selected period. When the user picks another period, the bars should reload. The ask and bid lines should track live prices. While bars are loading, the panel should show a loading state, then jump to the latest bars.

Right now `ChartViewModel` builds a `UIThreadDataManager` as a local in the constructor. It hands that to the `DateTimeTransformationCalculator` and the `ChartContext`, and nothing ever writes to it. So the chart renders from empty series. The period selection service only reaches `ChartContextViewModel`, and nothing here reacts to a new period. There is also no notion of which symbol the chart is for, so there is nothing to ask the server about and no way to filter price updates.

The data manager has to become a field so I can fill it after construction. Filling it needs a `Load` on `UIThreadDataManager` that clears and refills every series from a list of `TrendBar`. The data comes from the new `ITrendBarSource`, which returns an empty list when the connection is not ready or the request fails. That means the view model never has to deal with a missing result. `MainPanelViewModel` needs `SetLoading`, which sets the loading state and, when turning it off, refreshes the title and scrolls to the end, and `SetQuotes`, which sets the bid and ask line prices.

I take the symbol name as an optional constructor argument and also put it on the `ChartContext`. I considered letting `ChartContextViewModel` drive reloads, since it already holds the period selection. But the loading touches the data manager, the main panel and the server, and all three live here. So I subscribe to `Selected` directly. Each load cancels the previous `PrivateCancellationToken` before starting, so a quick series of period picks doesn't let an older response overwrite a newer one. The same token is passed to the dispatcher call that applies the bars. `Dispose` cancels any pending load and unsubscribes both events.

For the request I ask for 300 bars (`BarCount`). Only time-frame and Heikin-Ashi periods have a minute value that maps onto the server's `periodMinutes`. For any other period type, or a null period, I fall back to one-minute bars rather than sending a value the server can't interpret. If the symbol name is null, loading returns straight away and the quote handler ignores everything. A chart created without a symbol keeps behaving as it does today.

Quotes arrive through `QuotesChanged` with a symbol name and possibly off the UI thread. I drop updates for other symbols and updates where `TryGetQuotes` fails, and I marshal `SetQuotes` through `IUIThreadDispatcher`. I also call the handler once at construction so the lines appear immediately instead of waiting for the next tick. The added constructor parameters mean whoever resolves `IChartViewModel` can now supply the symbol name. Those call sites and the container registrations for the new services still need a look.

Tests should check the following:
- Construction with a symbol requests bars with the selected period's minutes.
- A Renko-like period or a null period requests 1.
- Selecting a new period triggers a fresh request and cancels the old token.
- Bars reach the data manager and loading is cleared only through the dispatcher.
- Quotes for another symbol are ignored, while matching quotes set both lines.
- A null symbol makes no requests.
- After `Dispose`, neither period nor quote events have any effect.